The axis and gridline drawing code is hard to read and review because the line-format object behind the major gridlines, minor gridlines and axis line exposes two cryptically named members. One answers whether the line should be shown, and the other draws a segment between two points. Every gridline, axis-line and tick-mark routine calls them many times, so readers must keep in their heads what each one means. Give these two operations names that say what they do, everywhere they are used. Rendering must stay exactly the same.

The renderer here draws gridlines for value, date and logarithmic axes, ring lines for radar-style charts, the vertical axis line, and major and minor tick marks. Almost every decision goes through the object returned by GetMajorGridLines, GetMinorGridLines or GetAxisLine. The method aasp() is the gate: if neither the major nor the minor gridlines answer true, the routine returns early. Major lines are drawn only when it is true and majorUnit > 0. A minor position that lands on a major multiple is skipped only when the major gridlines report true. The radar loops check it once per spoke. The method aasu(x1, y1, x2, y2) draws the actual segment, with eight orientation and reversal branches per loop.

Nothing is wrong with the logic. The problem is that the two names carry no meaning. A reviewer who reads the minor-skip condition, or the check on GetScaleInfo().method_8().method_2() that suppresses minor lines at minValue and maxValue, has to work out from context what aasp means. The two methods together appear in dozens of places across this file and the sibling axis renderers, so the cost is paid over and over. I am renaming them to IsVisible() and DrawLine(...). Those names match how the call sites already use them: one as a boolean gate, the other with two endpoints.

I am keeping them as methods with the same signatures and only changing the names. I could add wrappers or extension methods with readable names and leave the old ones in place. That would leave two names for one operation, and new code could pick either. I could also turn the visibility check into a property, since it reads like one. That would change the call shape at every site for no behavioural gain, and I cannot be sure the method is free of side effects. A straight rename keeps each call site a one-token change that is easy to verify.

The edge cases are all about not changing behaviour by accident. The negations and short-circuit order must stay exactly as they are: `!major && !minor` for the early return, `!minor || !(minorUnit > 0)` for the numeric minor early return, and the `% majorUnit == 0 && major` skip test. The float casts on the offset endpoints stay put. The call on method_2() has the same receiver type, so it is renamed too. If I missed that one it would fail to compile rather than misbehave, which is reassuring.

Other code has to move with this. The declaring type needs its two members renamed. The other axis renderers, such as the category/multi-level label drawer, the 3D axis path with its crossOffset shift, and the date-axis tick drawer, all call aasu and aasp and must switch over in the same change, or the build breaks. Some comments elsewhere still describe behaviour in terms of aasp() and aasu, and those need a look so they do not point at names that no longer exist. I also need to check for any reflection or serialization that might refer to these members by string, because the compiler would not catch those.

Since this is purely a rename, the compiler does most of the verification. A rendering test should still lock the behaviour in place. With major gridlines visible and minor hidden, it should produce only major lines at each majorUnit step. With both hidden, it should draw nothing. With both visible, minor lines that coincide with major positions should be skipped. A reversed-order axis should mirror the offsets. Tick marks should use GetMinTickIndex as the length for major ticks and GetMaxTickIndex for minor ticks. Comparing the recorded line segments before and after the rename gives a direct equality check.